The GL binding classes that derive from ShaderMessagePump, OpenGlesApi among them, each give their overrides different names for the same base slots. The debug-message fetch, for example, is ExecuteIndexedDraw in one class, QueryPrecision in another and RunBufferOperation in a third. These names no longer match what the base class declares, so the overrides do not line up and the bindings are hard to compare. Each override should carry the base member's name, and behaviour should stay exactly as it is.

In OpenGlesApi the slot that copies pending debug messages is called ExecuteIndexedDraw. It calls InvokeWithBuffers with lengths.Length as the count, buffer.Capacity as the byte limit, and null for ids. ReadIntState returns the queried state only when agei or aghm is set, and otherwise returns 0. GetApiHandle returns agkh. GetErrorCode forwards to GetError, which clears the error it reads. AddLibraryNames registers only "Opengl32.dll". GlesApi and GlApiBinding override the same slots under different names again, which probably reflects renames in the base class that the subclasses never followed. So I am renaming these five overrides to the base names: __n8c437a4d1d4c7c7e05b7afc6, __na361c60d9d7401366258c7bd, __n32705eb54e125f274c79b94d, GetLastError and AddSearchPaths. GlesApi, GlApiBinding and WglExtensionsLoader get the same treatment. I don't know why three of these names take that hashed form, but an override has to match its base member exactly, so I use them as they are.

I considered keeping the old descriptive names and adding thin overrides that forward to them. That would keep misleading names such as ExecuteIndexedDraw for a debug-log read, so I am renaming the methods directly and leaving every body untouched. Any other code that calls the old names still needs a look. A test should confirm the project builds, that the debug fetch still uses lengths.Length and buffer.Capacity, that GetLastError still clears the error, and that AddSearchPaths adds only "Opengl32.dll".